This form, and many others in the application, still show their user messages through CMsgText.MessageSYTERIA. That is the old, product-specific entry point of the message helper. Callers are supposed to use the current message method on CMsgText instead. Every form needs to go through that method, so message handling is consistent and the old name can eventually be retired. For users, nothing visible should change: the same message codes and substituted texts must appear, and Yes/No confirmations must keep working as they do now.

Every user-facing message in frmVstupPreruseniaSZ currently goes through CMsgText.MessageSYTERIA. The call always passes a message code and three string arguments, usually empty.

The form uses these codes:
- 110 in Init, when dbConn is Nothing, when GetStateConn is 0, and in the later else branch. In each case Init returns False so the caller does not show the form.
- 298 when DelVstDeakt is "1" and the record's KodSposobSnim is "D", in two delete paths.
- 101 as the delete confirmation when the note dialog is not used.
- 100 with opZaDen.Text when the day filter has no date.
- 283 to confirm loading everything when there is no employee and the period is open on both ends.
- 289 for a mismatched interruption code.
- 115 when LockRecordCount returns 0.
- 313 and 314 in the reactivation of a deactivated entry.

The problem is simply the name. The message routine still carries an older product label. Other forms (frmZamEvidKarta, frmKorekciePrer, frmZamestnanciUFImportNovy, frmOSObjednavky, frmInePriplHrom) are being moved to the current CMsgText method in the same sweep. This form should not stay behind as a caller of the old name.

There is an alternative: leave the old method in CMsgText as a thin forwarder and not touch the call sites. That would hide the inconsistency without removing it. The old name would keep spreading through copy and paste, and it could never be dropped. Renaming at the call sites is mechanical and keeps codes and arguments exactly as they are. Only the method identifier changes, so message texts, parameter substitution and control flow stay the same. Whether the old method is then deleted from CMsgText is a separate decision. It depends on all remaining callers across the project being migrated, and that still needs a search.

The edge cases are the calls whose result matters:
- Code 101 is assigned to AnoNie, which the form compares against the same Yes result that frmVstupOdstranit's ShowDialog produces.
- Code 283 is compared to MsgBoxResult.No to abort the load.
- Code 314 is assigned to AnoNie and checked for MsgBoxResult.Yes.

The new method has to return the same MsgBoxResult values for the same buttons. Otherwise deletions or reactivations would silently go through or be skipped. I also need the signature to match. Here I pass a code plus three strings. frmOSObjednavky calls it with one or two arguments, so the trailing parameters are presumably optional. Call sites with all four arguments should resolve to the same overload.

Beyond this form, every other form that still calls MessageSYTERIA needs the same treatment. Once none remain, I can decide whether the old method stays as a deprecated alias or goes away entirely. I will leave the message codes and the texts they map to alone.

A test or manual check should pin down the following:
- Init still returns False with message 110 when there is no connection or it is closed.
- Message 100 still names the opZaDen label.
- The 101, 283 and 314 prompts still proceed on Yes and stop on No.
- Codes 298, 313, 289 and 115 still show their messages and exit at the same points.

A project-wide search for the old method name should come back empty before the old method is removed.